When an item is recycled, every item in the row slides left by a hard-coded 1.2 units. The same number appears in the golden-item recycler. If the item spacing changes, the slide no longer matches it and items drift out of alignment. The shift distance should come from a single value that stays in step with the spacing.

Right now the recycle routine deactivates the oldest item, puts it at lastPos, and runs iTween.MoveTo on every item, the recycled one included. Each MoveTo targets the current x minus a literal 1.2f, with time 0.05 and linear easing. The golden-item recycler contains the identical literal. If the gap between items ever changes, these two literals have to be found and edited by hand, or the row scrolls by the wrong amount.

I'll use a transDis value for the shift in both the Items and Goldens recyclers. The MoveTo calls and their comments, including the Goldens summary, will refer to it. The time, easing and requeue order stay as they are. I still need to check how transDis is declared and set in each class. It should probably start at 1.2 so current scenes behave the same, and if it is serialized, values saved in scenes or prefabs need checking. A test should confirm that after a recycle every item's x drops by exactly transDis.